Two small YAML helpers in the article service, getYmlFrontMatter and getSuggestedArticlesYML, each store a formatted string in a local variable only to return it on the next line. This is needless noise in otherwise simple code. The helpers should return their result directly, and the front matter text they produce must stay exactly the same.

Right now getYmlFrontMatter builds the front matter with String.Format into a local named ymlFrontMatter and then returns that local. The format string covers article_id, layout, title, date, categories, tags, custom-categories and the suggested line. getSuggestedArticlesYML does the same thing with a local named result, wrapping the comma-joined SuggestedArticlesIds as "suggested: [...]". Neither local is read anywhere else, so they add lines without adding meaning. I will return the String.Format call directly in both methods. I am not going to restructure the format, switch to a StringBuilder or use interpolation, because any of those risks small changes to the output and goes beyond a pure cleanup.

The format string, its arguments and their order stay character-for-character the same. That includes the \r\n line endings, the single quotes around the title and category id, and the calls to convertHtmlEntity, renderTags and getSuggestedArticlesYML. Nothing outside these two methods needs to change, since their signatures don't change. A test that compares the full front matter string for an article with tags and suggested ids, and also for an article with an empty suggested list (which should give "suggested: []"), would confirm the output matches before and after.